Some local variable names are misleading. In CameraManager, a variable named propertyInfo holds a FieldInfo for the render pipeline's private renderer data list. Similar misnamings appear elsewhere, such as a story NPC held in a variable called playerSensor. Readers are led astray, so the names should match what they hold, with behaviour unchanged.

ExtractScriptableRendererData gets the active UniversalRenderPipelineAsset from GraphicsSettings and looks up the non-public instance field m_RendererDataList by reflection. It takes the first element of the resulting ScriptableRendererData array and casts it to ForwardRendererData. The lookup is stored in a local called propertyInfo, but it is a FieldInfo from GetField, not a PropertyInfo. Someone reading it could assume it targets a property and change the call wrongly. I'll rename it rendererDataListField so the name says which member is being read.

This is a pure rename. The binding flags, the null-conditional access, the cast and the index 0 stay as they are, so the null-propagation behaviour when the field is missing is unchanged. The same cleanup applies in AnimationColliderTrigger, where the StoryNPCController local becomes storyNPC. No tests need to change. Compiling and checking that camera renderer setup still behaves the same is enough.